On the prints form, opening the User-designed lists view and then going to the student export leaves the group list hidden. The user cannot choose which year or group to export. The export view should always show the group list, whatever view was opened before it.

The export handler on frmFIPrints switches TabControl1 to index 8 and then calls DoEvents. After that it applies the saved defaults and queries the lists. It never makes lstPrintGroup visible again, and the User-designed lists path hides it. So once that view has been opened, the export tab comes up with no group list and the year or group pick cannot be made. I'll set lstPrintGroup.Visible = True in the export handler, right after the tab switch and before DoEvents, so the list paints along with the tab. I'd rather do that than go through every place that hides the list and undo each one, because the export view is the one that needs it and should own its layout.

The existing export test goes straight to cmdExport_Click, so it never sees the bug. I'll extend it. It should first raise Button2_Click, which I take to be User-designed lists, then export, assert lstPrintGroup.Visible, and go on picking "Year 12" and writing files as before. I'll rename the test to say so.